The generated model entity classes are inconsistent. They name the direction of a relation property with several different spellings, such as PrimaryToSecondary/SecondaryToPrimary, Forward/Backward, ForwardRelation/InverseRelation and ParentToChild/ChildToParent. They also mark columns with mixed access types such as Queryable, None or EntityAndTable. The entities should all use one vocabulary: child collections as ChildQuery, parent references as ParentQuery, and ordinary columns as ReadWrite. Without this, the models do not line up with what the persistence layer expects, and SpeedMenu and its related entities cannot be fully read and written.

In SpeedMenu, the InvGroups and SpeedPages collections carry RelationProperty attributes with QueryDirection.PrimaryToSecondary. The CompanyInfo reference uses QueryDirection.SecondaryToPrimary. Its five EntityColumn definitions (SpeedMenuId, DisplayName, CompanyCode, CreateDate, ModifyDate) all pass DataSourceAccessType.Queryable. Sibling entities spell the same concepts differently. SpeedPage uses Backward and Forward and marks its columns None. SubCategory uses InverseRelation and ForwardRelation with EntityAndTable. ReceiptCharge uses ParentToChild and ChildToParent.

The problem is that these spellings do not line up with one meaning. ReceiptCharge's EpsSignatures collection is tagged ChildToParent, while its CompanyInfo, CompanyLocation and ReceiptTender references are tagged ParentToChild. That is the reverse of what the names suggest, so reading the enum name tells you little about direction. I want a single pair of names tied to the property's shape. A property that returns a ReadOnlyEntityList of related rows is a ChildQuery. A property that returns a single related entity is a ParentQuery. That rule is easy to apply mechanically and easy to check by eye. Keeping whichever existing spelling is most common would also reduce the variety, but it would carry the ambiguity forward.

For columns, Queryable, None and EntityAndTable are in use for what are plain persisted fields, including keys and foreign keys. Marking them all ReadWrite states the intent: these columns are loaded and saved. I am not changing the other EntityColumn constructor arguments, such as the type, the nullability flag and the key flag, so only the access type moves. I still need to confirm how the persistence layer treats each old value. If something relies on None to skip a column in updates, switching to ReadWrite changes behaviour. The SpeedMenuId key is the one I would check first.

The same edit has to run across every model file: SpeedPage, SubCategory, ReceiptCharge and probably every other entity that uses these attributes. The QueryDirection and DataSourceAccessType enums also need to define ChildQuery, ParentQuery and ReadWrite. Whether the old members are removed or kept as aliases still needs a look. If any mapping code or configuration switches on the old names, it needs to be updated in the same pass, or it will silently fall through.

One edge case is a single entity reference that is really the child side of a one-to-one relation. By my rule it would become ParentQuery, which may not match the relation's real direction. I should scan for such cases rather than assume every single-valued property points at a parent. Another is a column that really should be query-only, like a computed field. Blanket ReadWrite would be wrong for it, so I should only convert columns that back stored data.

A test should assert that every RelationProperty returning a ReadOnlyEntityList uses ChildQuery and every single-entity RelationProperty uses ParentQuery, found by reflection over the model assembly. It should assert that the SpeedMenu EntityColumn fields report ReadWrite. A round-trip test would then create a SpeedMenu with a CompanyInfo and SpeedPages, save it, reload it, and check that the collections and the parent reference resolve and the column values persist.